Three FTX data contracts (TaItemRefDTO, TaDataRefDTO, TaFileDirectoryDTO) behave differently from their siblings. Their documented required members are not enforced when they are deserialized. Also, their PropertyChanged listeners see the old value, because the event fires before the field is assigned. Required members should be enforced, and listeners should observe the new value. Bindings and validation depend on both.

In TaDataRefDTO and TaFileDirectoryDTO, every setter compares against the backing field and calls NotifyPropertyChanged. Only after that does it assign the field. A handler that reads the property back gets the stale value. The fix is to move the assignment inside the inequality check, ahead of the notification. Other code in the project probably already uses that ordering. I keep the equality guard, so setting an unchanged value still raises nothing.

None of the three classes carries a [DataContract] attribute. Without it, the serializer probably falls back to implicit member inference, so IsRequired on the members has no effect. That would explain why the documented required members aren't enforced. Adding the attribute is the fix. I still need to check that each member has a DataMember attribute, so nothing silently drops out of the wire format.

The tests should cover two things. First, a TaItemRefDTO serialized and then stripped of its Name element must throw SerializationException on read. Second, handlers on TaDataRefDTO.Job and TaFileDirectoryDTO.Name must see "DWNLD" and "server.log" when the event fires.